The comments viewer form's code has some clutter that makes it harder to read and maintain. Its load handler is still named after a post item viewer, even though the form is named and titled "CommentsViewer". `LoadInboxItemInViewer` sets the loading button visible twice in a row. Several locals carry vague names like `thePost`, `thepost`, `theAlignment` and `exp`, or exist only to be passed along once. The form should read cleanly, with names that match what they hold and no redundant statements. Its behaviour, including the loading, saving, alignment and translation features, must stay exactly as it is.

The form registers its load event as `PostItemViewer_Load`, yet the designer section sets `Name` to "CommentsViewer" and `Text` to "Comments Viewer". Anyone searching for the comments viewer's startup logic lands on a name that points to a different form. I'll rename the handler to `CommentsViewer_Load`. The subscription in the designer-style initialization has to change in the same step, or the build breaks. The handler is private, but I still need to search the project for any other reference to the old name, such as a designer file or a reflection-based hookup.

The rest is local tidying that should not change behaviour. In `LoadInboxItemInViewer`, `tsbtnLoading.Visible = true` appears twice back to back. Dropping one is a no-op. In `LoadPostInViewer`, `postContent` only carries the result of `Post.GetCommentsContentHTML(false)` to `wbPostView.DocumentText`, so I can assign it directly. The same goes for `content` in `RefreshPostInViewer`. That method's parameter `thepost` becomes `post`. In `tsbtnHTMLAlignments` the local `theAlignment` becomes `alignment`, and the save handler's `catch (Exception exp)` becomes `ex`. These are all scoped locals or parameters, so no caller is affected. The parallel cleanup in the translations form, with names like `BusyTranslating`, `closeButton` and `saveDialog`, follows the same spirit, and I'll keep the naming consistent with it.

One spot needs care: `tsbtnTranslate_Click`. It currently copies `Post` into `thePost`, checks it for null, and passes the copy to `PostTranslations`. Reading `Post` directly means the property is evaluated twice, once in the check and once in the constructor call. That only differs if the getter has side effects or the value changes between the two reads. This runs on the UI thread inside a click handler. I'm inferring that `Post` is a plain property, but I'll confirm its getter does no work. If it does, I'll keep the local and just drop the `the` prefix.

In `tsbtnHTMLAlignments`, the existing comment says Left is kept when the sender is none of the three buttons. I'm leaving that logic alone, including the redundant branch for `tsbtnHTMLAlignLeft` and the null check on `Post` that comes after the alignment is chosen. Reshaping it isn't the goal here. In `RefreshPostInViewer`, the method unsubscribes `wbPostView_Navigating` before setting the document text. That ordering must stay as it is, since the handler probably intercepts navigation caused by the reload.

There's little new behaviour to test, so what matters is that nothing regresses. Opening the form with a post should still load the comments HTML and show the comments and like buttons. Opening a mail post should still show the loading and full-conversation buttons. Each alignment button should still set `Post.TextAlignment` and re-render the page. The translate button should still open `PostTranslations` when a post is present and do nothing otherwise. A build confirms the renamed load handler is wired up. A manual open of the form confirms `CommentsViewer_Load` actually fires.